Start-up has two problems. If the local database file is damaged, the app throws before the shell comes up instead of logging the failure and carrying on, as it already does for the user database. And the modules' toolbar screens are clickable before any licence has been confirmed. They should stay shut until a valid licence opens one.

In App.OnStartup, the user database migrations get _logger, but ExecuteLocalDbMigrations receives only the path override. A file that is not a database therefore throws out of OnStartup before base.OnStartup runs. I'll give ExecuteLocalDbMigrations an optional logger, catch and log inside it, and still close the SQLite connections in a finally block. Then I pass _logger from here. A test should write junk into a LocalDb.db file and expect exactly one logged SqliteException with error code 26, and no throw.

In OnInitialized, LoadModules registers the navigation buttons, and they are enabled straight away. Making every module start disabled would scatter the concern. One call to INavigationService.DisableNavigation right after LoadModules keeps it in one place. My understanding is that the valid-licence handler ends in a navigation (TryHandleOpenFile with no file goes home), and that navigation re-enables the buttons. A refused licence leaves them disabled with no region requests, and the test should pin both paths down.